Pooler.get takes a whole loop just to find the pool belonging to a prefab. The class comment also describes get's behaviour instead of the class. I want the lookup shorter and each comment placed on what it describes, with pooling behaving as it does today.

Right now get walks every Pooler that FindObjectsOfType returns and keeps the last one whose prefab matches. If none matches, it makes a new "<name> Pool" object with a Pooler on it. A single find-by-predicate over the same array does this in one line. It returns null when nothing matches, so the `!pool` branch that creates the pool keeps working. One small difference: the find returns the first match, not the last. That only matters if two pools share a prefab. get never makes a second pool once it finds one, so that could only happen with pools set up by hand. FindObjectsOfType promises no order either, so neither choice was ever dependable. I'll also move the hand-out rule into a summary on get and keep the class comment about the pool itself.

A test should call get twice for the same prefab and check that exactly one Pooler exists. It should also fill the pool up to its size and check that the next call returns null, unless a copy has been made inactive again.